When the Installation ID is read through the Interop fallback, volumes whose serial number is below 0x10000000 produce a serial with fewer than eight hex digits, which fails the caller's length check. The Interop result should always have eight digits, as the WMI path gives.

Right now, when the native call returns non-zero, the Interop path formats the volume serial with serNum.ToString("X"). Hex formatting drops leading zeros, so a serial like 0x0000ABCD comes out as "ABCD", and the caller's length check rejects it. The WMI path already yields eight digits with leading zeros, so the two paths disagree for these volumes. I'll use "X8" at the point of formatting. Padding in the caller or loosening its length check would also work, but the source is the better place because both paths then return the same form. serNum is probably a 32-bit value, so eight digits always fit. A zero return from the call still leaves serialNumber empty.

Separately, the two Log.Warning calls (203 and 204) need to become Logger.Log.Warning, probably because the logging entry point is reached through Logger now. Any other unqualified Log calls in the project still need a look. A test should check that a small serial such as 0xABCD formats as "0000ABCD" in uppercase, and that a full-width serial keeps all eight digits.